In the options panel, pressing Cancel reloads the saved volumes. But the music and sound sliders keep showing the values the player dragged them to, and a language picked before cancelling stays selected, so a later Ok saves it anyway. Cancel should put the sliders and the language choice back to their saved state.

Right now the cancel handler calls AudioManagerLink.LoadAndApplySettings() and resets MuteToggleLink.isOn. It never touches MusicSliderLink, SoundSliderLink or the language selection. The audio reverts, but the UI still shows the discarded edits. CurrentLanguageIndex also keeps the language clicked during the session. Reopening the panel and pressing Ok then commits that language, even though the player cancelled. So I set both slider values from the reloaded volumes. If LanguagePanelLink exists, I set CurrentLanguageIndex back to InitialLanguageIndex and call SetLanguageButton so the highlight follows.

The order of the slider writes matters. Moving one slider applies both sliders' values. Writing MusicSliderLink first would push the stale sound slider value into the audio manager before the sound slider is reset. So I read SoundVolume into a local before touching either slider.

The test should slide music to 0.9 and pick English while French is saved, then cancel. It should check that MusicVolume is still 0.25. It should then reopen the options, press Ok, and check that PlayerPrefs still holds French.